Several Unity scripts use generic local names such as `aux_str`, `num` and `num2`. In the death handling of `PlayerController`, the tomb variant is held in `aux_str`. These names don't say what the values mean, which makes the code slower to read and easy to misread. Rename them to descriptive names without changing behaviour.

In `changeToDeath`, `aux_str` holds "2" when `b_player` is true and "1" otherwise. It is then appended to "Tomb" to look up the template that `PoolManager.Spawn` instantiates. The comment explains that Tomb2 is the human side's and Tomb1 the other's, but the name `aux_str` says none of that. I'll call it `tomb_number`. It stays a string rather than becoming an int, because the only use is string concatenation and a string keeps the lookup identical.

The same cleanup goes through the other scripts. In the coin display, `num`/`num2` become `thousands`/`remainder`, and in the spin wheel, `num` becomes `amount`. Each rename has to reach every use in its scope so nothing still refers to the old name. Behaviour must not change. Nothing new needs a test beyond the code still compiling and the same tomb template being spawned for each value of `b_player`.